Looking up Acrobat Reader's path leaves the opened registry keys open on every call. Each chained OpenSubKey step makes a handle that is never closed. The lookup should read the same two locations without leaking handles, in keeping with the registry cleanup going on across the client.

Today the lookup walks HKLM one level at a time. It goes Software, then Microsoft, Windows, CurrentVersion, App Paths and AcroRd32.exe. Each OpenSubKey returns a new RegistryKey, and only the last one is kept in Subkey, so the intermediate handles are dropped without Close. The fallback path for acrobat\shell\open\command under Software\Classes does the same. The final keys are never closed either. If any level is missing, the chain throws a NullReferenceException, and the empty catch swallows it.

I'll open each key with a single backslash-separated path, so only one handle exists. I'll close it right after reading the default value. A missing key still returns null and still fails inside the try, so that behaviour stays as it is. One edge case remains: if GetValue("") returns null, ToString throws before Close runs, and that handle still leaks. A using block would cover it, and I'll weigh whether to use one. A test should pin down that the same cProg path is resolved as before.